The designer code for the positive pay process form builds two grid bands for its combo boxes using locals with awkward names, `_x_ultragridband_cboEI` and `_x_ultragridband_cboSchedule`. They don't match the naming used anywhere nearby and make InitializeComponent harder to read and maintain. I'd like these locals to have plain, readable camel-case names that say which combo box each band belongs to. The form must behave exactly as it does now: same band settings, same combo configuration, same data bindings. Only readability should change.

Inside InitializeComponent, the form declares two UltraGridBand locals at the top of the method, next to the long run of appearance objects. Each band is created with an empty key and -1. Later each one is configured for its combo box: cboEI, bound to EFTHeadUID, and cboSchedule, bound to AgentSchedNum. The configuration turns off column headers, sets Override.BorderStyleCell and Override.BorderStyleRow to Solid, and then passes the band to that combo's DisplayLayout.BandsSerializer.Add. The locals are named `_x_ultragridband_cboEI` and `_x_ultragridband_cboSchedule`. It's unclear why that prefix was chosen. It stands out against every other identifier in the method and is tiring to read.

This is a naming problem only, so the fix is a rename. The names should say what each object is and which control it serves, so I'm going with `cboEIBand` and `cboScheduleBand`. The code also suggests a second path: use the designer's usual `ultraGridBand1` and `ultraGridBand2` numbering, the way the appearances are numbered. I'm not doing that, because a number tells the reader nothing about which combo owns the band, and the appearance numbering is already hard to follow. Turning the bands into fields is also an option, but nothing outside InitializeComponent uses them, so they stay method locals.

The scope of each local runs only through InitializeComponent, so the rename is contained. For each band, every use has to change together: the declaration, the ColHeadersVisible assignment, the two Override assignments, and the BandsSerializer.Add call. Missing one would break the build rather than quietly change behaviour, which makes it easy to check. The new names don't collide with any other local in the method, since all the others follow the appearanceN pattern. Because they're locals, nothing else in the project can refer to them, and no other file needs to change.

One edge case matters here. This is designer-serialized code. If someone opens the form in the Visual Studio designer and saves it, the serializer may regenerate these local names according to its own rules and undo the rename. That's acceptable, since the runtime result is identical either way. It's still worth knowing, so a future diff that reverts the names doesn't surprise anyone. I'll check the form once in the designer to confirm it loads without errors after the rename.

Nothing else changes. The band constructor arguments stay the same, as do the solid border styles, the hidden headers, the dotted DisplayLayout.BorderStyle, AutoCompleteMode, DropDownStyle, and the EpiBinding values "ProcParam.EFTHeadUID" and "ProcParam.AgentSchedNum".

No real unit test is needed for a rename of locals. A successful build plus opening the form is the meaningful check. If there is a UI smoke test, it should confirm that both combo boxes still show their dropdown without column headers and with solid cell and row borders. It should also confirm they still bind to the same process parameter fields, so the behaviour clearly stays the same after the rename.